Two aliases point at the same Excel interop namespace in this file: `Excel2` sits next to the existing `Excel` alias. This makes the cleanup code that clears filter and rank validation confusing to read. Another file also keeps an unused alias for the Excel Interior type. Tidy these so one consistent alias is used, with no change in behaviour.

The file already refers to Excel interop through an `Excel` alias, for example `Excel.Workbook` from `getBookController().workbook`. Only the cleanup block that clears `_filterValidationRange` and `_rankValidationRange` builds its lists as `List<Excel2.Range>`. `Excel2` is a second alias for `Microsoft.Office.Interop.Excel`. Since `Excel.Range` probably resolves to the same interop type, I can build those lists with `Excel.Range` and drop the `Excel2` using. `clearValidation` should then see exactly the same list element type, and the null checks stay as they are.

I still need to confirm two things. First, that `Excel` maps to `Microsoft.Office.Interop.Excel` itself and not to some wrapper. Second, that nothing else in the file uses `Excel2`, because otherwise the build breaks. The `ExcelInternals` alias for `Interior` in the other file looks unused and can go too, but it needs the same check. A test only needs to confirm that both validation ranges are still cleared when non-null, and that a clean build succeeds.